The shipment windows opened from the main form's menus (carriers, templates, shipment configuration and the ERP document orders window) still come from the shared parcel toolkit. They should come from this application's own forms under its Przesylki folder, so that this program controls them. The orders window should also know when the module is unlicensed and run in demo mode with its daily shipment limit. The calls must also keep compiling against the current signatures of the URL helper and the configuration reader. Waybills stay in the toolkit for now.

Right now the main form builds `emoToolKit.Parcel.Formatki.spedytorzy_cs`, `szablony_cs`, `config_cs`, `Orders_cs` and `WayBill_cs`. It passes them connection strings, the ERP database name, SklepId and a long list of query strings. It fetches those queries with `ConfigurationManager.GetWartosc(IdProgramu: program, fieldName: ...)`. The project now has its own `Orders_cs` in `subiekt2sklep.Formatki.Przesylki`, and its constructor takes (connStr, connStrEmo, erpDatabase, configParams, urlAPI, onlyOneConnection). That matches the argument order already used for the toolkit version, so for orders I only need to change the type name. I am assuming the carriers, templates and config forms exist there with matching constructors. I still need to check each constructor before compiling.

The carriers window needs one extra adjustment. Its `Key` property in the local form is probably a string, while `tsmi.Key` on `EmoShippingTSMI` is not. I will pass `tsmi.Key.ToString()`. How that value is then used inside the local form still needs a look, to confirm that a string key means the same as before. The separate `Delivery` object built for the chosen record stays as it is.

Two call patterns break because of signature changes elsewhere. First, `GetURL` no longer has a parameter named `ConNpgsql`; the Nexo connection value now goes to `wersjaNexoObecna`. I pass the same `_connectionString` under that name, both for the orders window and for `WayBill_cs`. `WayBill_cs` itself stays in the toolkit. Second, the named arguments `IdProgramu:` and `fieldName:` on `GetWartosc` no longer match. Rather than guess the new parameter names, I call it positionally with (program, key). The argument order stays the same, so behaviour does not change. The ShowImage branches stay as they are: an empty join and a fixed field expression when images are off.

For demo mode, the local `Orders_cs` has to be told whether the module is licensed. I set `IsDemo = this.IsDemo(LicencjaModule, 21)` in the object initializer next to `OrderIDs` and `AdresDostawyzKontrahenta`. The form then applies its own daily shipment limit. I keep the decision in the main form because that is where `LicencjaModule` is available. The window only consumes the flag and does not look up licence state itself.

The one edge case is an unlicensed user opening the orders window from a command-line order id. `OrderIDs` is still set from `parametryLiniiPolecen.OneOrderIDs`, so the window opens on those orders, now in demo mode. Other things may need to move with this change. The related menu handlers in the other main-form partials switch to `GetConnStr(ralrotroBD)` and to `TypeMarketPlace`, and the `CryptoDES.Decrypt` calls drop their second argument. Those belong to the same signature cleanup, so the build has to pass with all of them together.

For tests, I would check that each menu item opens the local form type with MdiParent set to the main form. Opening orders without the module licence should set `IsDemo` true, and opening it with the licence should set it false. A string key should reach the carriers window. The query properties should hold the same configuration values as before for the same program id, including the ShowImage fallbacks. The URL given to both the orders and waybill windows should still carry the Nexo connection value.